When the MemSize property is given null, the parameter grid currently shows no memory-size formula rows. Users then have no place to enter the memory sizes the build reads, such as state and scratch memory. A null assignment should instead bring up rows for exactly those standard sizes.

The MemSize setter first removes every NewMemSizeGridItem from paramGrid. It then stores the incoming list and adds one row per name, each with a value of "0". When the value is null it falls back to an empty ArrayList, so a caller that passes null ends up with no memory rows. The doc comment even lists stateMem and stateBMem as examples, yet nothing ever supplies them. The fix is to make the null fallback a list of the names the build reads: stateMem, stateBMem, stateCMem, extPreStateMem, scratchDMMem and scratchPMMem.

I am changing the fallback rather than asking every caller to pass that list, so one default stays in one place. An explicit list, including an empty one, still means exactly what it says. I also need to update the summary comment. A test should check that setting null yields these six rows, each at "0", and that setting a list twice does not duplicate rows.